DateTimeHelpers.DateTimeToJavaScriptMilliseconds gives the wrong result for a DateTime whose Kind is Local. It treats the wall-clock time as if it were UTC, so the value is off by the machine's UTC offset. A local time should convert to the correct JavaScript epoch milliseconds.

Right now DateTimeToJavaScriptMilliseconds subtracts JAVASCRIPT_START_DATETIME from the input and truncates TotalMilliseconds to a long. DateTime subtraction looks only at ticks and ignores Kind, and the existing comment says as much. So a Local value such as 02:00:01.5 on a UTC+2 machine comes out as about two hours' worth of milliseconds instead of 1500. I plan to call ToUniversalTime only when Kind is Local. I won't call it for every input, because ToUniversalTime treats Unspecified as local, and that would change results for callers who pass Unspecified values meaning UTC. Utc and Unspecified keep the current behaviour, and the comment gets updated to say so. Truncation of fractional milliseconds stays the same.

The test needs a fixed offset no matter where it runs. I set TZ to Etc/GMT-2, which means UTC+2 because the sign is inverted, and call TimeZoneInfo.ClearCachedData. Then I assert that a Local 1970-01-01 02:00:01.500 maps to 1500. In a finally block I restore TZ and clear the cache again. This probably only takes effect on platforms where .NET reads TZ, so that still needs checking.